Several UI test classes select a note in the list by hand, each in its own way. NotesTests has a private helper for it. AttachedFilesTests repeats the two steps inline: mark the found item selected, then pump the UI. EditorTests selects whatever item sits first in the list. This duplication is easy to get wrong, and picking by index instead of by title makes a test depend on list order. All the test classes should select a note by its title in one consistent, shared way, so each test reads clearly and behaves the same.

Right now NotesTests has a private shared SelectNote. It finds the ListNotes item whose text matches the title, sets Selected to True, and then calls UI.Pump so the selection-changed handling runs before the test checks the RichTextBox. AttachedFilesTests does the same two steps inline for "Trip" in two places. EditorTests' Reopen instead selects ListNotes.Items(0) and pumps. In that test the only note is probably "Styles", so index 0 works, but it depends on ordering rather than saying which note it wants.

The shared UI module already holds helpers like StartMain, CreateNote and Pump, so that is where selection belongs. I'll move SelectNote there as a public method with the same body. Inside the module it can call Pump directly. NotesTests then drops its private copy and calls UI.SelectNote at each call site. AttachedFilesTests swaps its inline pairs for the helper. Reopen in EditorTests selects "Styles" by name. I could have left NotesTests' helper in place and copied it elsewhere, but that just moves the duplication around. Changing the helper to take an index would keep the ordering dependence I want to remove.

One edge case is that FindItemWithText returns Nothing when no item matches. The helper would then throw a NullReferenceException, which is an acceptable failure in a test but not a friendly message. I'm keeping the behaviour as it is. FindItemWithText also matches on a text prefix, so titles that share a prefix could pick the wrong item. None of the current titles ("Shopping", "Work", "Trip", "Styles") has that problem. The tests themselves pin the behaviour: after UI.SelectNote, the editor and attached-files list must show the selected note's content.